The mouse-drag handling in InputMouse has accumulated small readability problems. There is a throwaway variable assigned on mouse-down and never read. The damage line's renderer sits in a local whose name does not say what it holds. The Ship component is cast to Ship after GetComponent<Ship>() already returns that type. I want these cleaned up so the script is easier to read, with drag and sail behaviour unchanged.

On mouse-down, a raycast against waterLayer sets dragStart and dragDirection to the hit point flattened to y = 0. The chain also assigns a local tmp, which is declared only for that and never used again. While the button is held, the code finds "DamageLine", takes its LineRenderer into a variable named db, and moves point 1 to the mouse position, or to the hit point when the raycast lands. On release it computes dragStart minus the release point, fetches the Ship component with a redundant explicit (Ship) cast, and stores the normalized vector as the ship's direction.

The cleanup is purely cosmetic. I drop tmp from the chained assignment, which still leaves both fields with the same flattened point. I rename db to lr at its declaration and at its one SetPosition call; it is local to that block, so nothing outside it is affected. I remove the cast, because the generic GetComponent<Ship>() already returns Ship and the result is identical, including null when the component is missing. That null case, and GameObject.Find returning null, behave exactly as before, and I am not changing them here. No other files need edits. A manual play-through of drag, line drawing and sail direction should behave the same as before, and a compile check covers the rename.